The indicator-light code in the opponent vehicle class is hard to read. In the indicator search, the child list is copied into a second array for no reason, and the loop variable is named `transform`, which shadows the component's own property. The enable, disable and flash methods each keep the chosen light in a local called `gameObject`, which shadows the inherited member of the same name. A reader can easily mistake these locals for the vehicle's own transform or object. Please make the locals' purpose clear, with no change in how indicators are found or how they light, go dark or flash.

Right now findIndicators calls GetComponentsInChildren<Transform>(true), stores the result in one array, and then copies the reference into a second array that it loops over. Inside the loop each element goes into a local named `transform`. It checks the tag against "IndicatorLeft" and "IndicatorRight" and stores the matching gameObject in lightIndicatorLeft or lightIndicatorRight. It stops once both are found. enableIndicator, disableIndicator and flashIndicator each pick the right or left light with the same ternary and keep it in a local named `gameObject`. On a component, `transform` and `gameObject` are already the inherited members. So code like `transform.gameObject` or `gameObject.SetActive(...)` reads as if it acts on the vehicle itself, when it actually acts on a child or on an indicator light. That ambiguity is the whole problem. Behaviour is correct, but the code invites misreading and makes later edits risky.

My plan is to rename only. I'll drop the redundant array alias and loop straight over one `children` array. I'll rename the loop local to `child`. In the three indicator methods I'll call the local `indicatorLight`. I considered pulling the repeated ternary into a shared helper, since it appears three times. That would go past a pure readability rename, though, and I want this change to stay trivially reviewable with no behaviour change.

Edge cases stay exactly as they are. A missing tag still leaves that light null, and the early stop once both lights are set is unchanged. The enable, disable and flash methods still call SetActive on whatever the ternary returns, so a null light fails the same way as before. disableIndicator still resets flashingIndicator to None. enableIndicator and flashIndicator still stamp indicatorTime from GameplayData.RaceTime. None of these names leave their methods, so nothing outside this file needs to change.

Tests can't tell the difference here, but whatever coverage exists should stay green. That means a vehicle with both tagged children gets both lights assigned. Enabling or disabling sets the chosen light's active state and updates flashingIndicator. Flashing toggles activeSelf and refreshes indicatorTime.